The feature track block view models need to follow the renamed change-tracking switch on read-only script blocks. Otherwise toggling change tracking on a block no longer reaches the underlying read-only block. Unqualified uses of Thickness in this file should also resolve to the WPF type.

Today the TrackChanges property in FeatureTrackBlockViewModel passes through to the block when Block is an IReadonlyScriptBlock. It reads and writes that block's TrackingEnabled. Otherwise it falls back to the private _trackChanges field. The setter always updates _trackChanges as well. The read-only block's tracking member is being renamed to __TrackingEnabled, a name whose reasoning is unclear to me. So every call site has to move with it. Here that means the getter and the setter. The sibling view model that switches tracking off in CompleteInitialize needs the same update. I keep the simple rename rather than adding a forwarding property or an adapter. The behaviour stays identical, only the member name changes.

I also add an alias inside the namespace that maps Thickness to System.Windows.Thickness. Probably another imported namespace also exposes a Thickness type, which makes the bare name ambiguous. A file-local alias fixes that without touching the other usings. Other files that read or write the old name still need a check. A test should pin down that setting TrackChanges on a view model over a read-only block updates the block's flag, and that reading it returns the block's value.